When a banner's message style uses bold, the bold formatting only appears on first load or right after a style is applied. Any later change to the title or message through the banner's setters replaces it with plain text, so font/bold tags stop rendering. Also, when the bold version is shown, the title is left out entirely. Bold styling should survive later text updates, and the title should show on its own line above the message, as it does in the plain-text path. Side note updates should likewise keep a bold side note style.

Right now SetTextStyle runs only from XibLoad and ApplyStyle. When MessageStyle.HasBold is set, it takes _message, rewrites every "font>" to "b>", parses it as HTML, forces the style's color and font over the whole range, and assigns BannerMessage.AttributedText. SetMessage ignores all of that: it writes BannerMessage.Text as the title plus "\n" plus the message, which wipes the attributed text. The comments say so openly. SetSideNote likewise assigns BannerSideNote.Text directly. The cause is that two separate code paths build the label text, and only one knows about bold.

I don't want to copy the HTML handling into SetMessage, so I'll have SetMessage defer to SetTextStyle when MessageStyle.HasBold is true and return early. SetSideNote will do the same when SideNoteStyle.HasBold is true. That way the bold rendering is built in one place. For this to work, SetTextStyle must include the title, so I'll prefix _title plus "<br>" when the title isn't blank. That mirrors the plain path's rule of dropping whitespace-only titles. I still need to check how SetTextStyle's else branch and the rest of the method handle the side note, because SetSideNote depends on them when only the side note style is bold. The comments on SetTextStyle and on the AttributedText assignment have to be updated to match.

Edge cases: a null _message still becomes an empty string. The title now goes through the same "font>" rewrite and HTML parsing as the message, so markup-like characters in a title are read as HTML. A test should apply a bold style, then call the message setter. It should check that AttributedText still carries the bold font, that the title appears on the first line, that a blank title adds no leading break, and that non-bold styles still produce the plain "title\nmessage" text.